A new user who starts TalvoDex with the default options and no main thesaurus cannot click "Get Updates" on the Proofing bar or "Updates" on the Spin bar, because both start greyed out. Such a user has no way to fetch the thesaurus and cannot get started. Both update commands should be clickable as soon as the main window starts. Once a main thesaurus is loaded, they may turn off as they do now. This matters because downloading the thesaurus is the first thing a fresh install needs.

When the ribbon is built, ButtonItem95 ("Get Updates") and ButtonItem103 ("Updates") are created with NewButton and bound to appCommandApplyUpdates, and then are explicitly set to Enabled = false next to the AutoCheckOnClick settings. For a new user with no main thesaurus, probably nothing later turns them on, since enabling seems to depend on the updater or a loaded thesaurus. The user is left with no way to start a download. The cause is simply that the hard-coded disable runs at construction time.

The fix I want is to stop forcing them off: drop the two Enabled = false assignments and keep AutoCheckOnClick on ButtonItem88, ButtonItem92 and ButtonItem101 as it is. I could instead enable them conditionally in the form's load code, based on whether a thesaurus exists. But the intended behaviour is "on at start, and loading a main thesaurus turns them off". So the default should just be enabled, and the existing logic that disables them after a thesaurus loads still needs a look to confirm it covers both buttons. One edge case is a user who already has a thesaurus: the buttons are briefly enabled until it loads. That seems acceptable.

Tests need to follow. The shared startup helper should record whether both buttons are Enabled right after frmMain is shown, before any other test changes them. The update test should assert that this was true and that Options.Instance.Miscellaneous.AutoUpdates holds under the defaults. The CloseNotices helper, which resets state between tests, currently forces both buttons to false. It should set them to true so each test starts from the new baseline, and its summary should describe that.